The main window's constructor wires up most of its events with inline lambdas, and several of these carry real logic: re-rendering the preview, reloading a deck's history when log entries arrive, refreshing the deck list, and starting the first-run tutorial. That logic is hard to find, hard to read next to the handlers that are already named methods, and cannot be detached later. Please tidy this up so that the constructor only wires events and each reaction lives in a named place. Behaviour must stay exactly as it is. The log room filter setup also casts its own items list back twice and should read cleanly.

Right now the constructor subscribes to `S.DeckPreviewUpdated`, `S.Decks.CollectionChanged`, `S.LogEntries.CollectionChanged`, both search boxes' `TextChanged`, the drag-leave route and `Opened`, all with lambdas. Drag-over and drop already go to `Window_DragOver` and `Window_Drop`, so the window is inconsistent. The preview lambda also duplicates a `Deck_Changed(Deck)` method that lives in another part of this partial class and has the same condition. That duplicate is a small trap, because the two copies could drift apart.

My plan is to point each subscription at a named handler. The preview event goes to the existing `Deck_Changed`. The others go to `Decks_CollectionChanged`, `Log_CollectionChanged`, `SearchBox_TextChanged`, `LogSearch_TextChanged`, `Window_DragLeave` and `Window_Opened`, following the `Window_*` pattern already used. I'm choosing named methods over keeping the lambdas with better comments for three reasons: they can be unsubscribed, they show up when searching for handlers, and they let the constructor read as a wiring table. Where the lambdas carried explanatory comments, those comments move to the methods. The `Opened` comment shrinks to one line noting that the tour is laid over a window that is already shown. I also need to check whether the new handler methods exist in the other partial files, and add any that are missing with the right signatures.

The conditions have to move over exactly as they are. `Deck_Changed` re-renders when the deck is `_current`, or when it is `_lastPreviewed` and `_selected.Count > 1`. Its comment currently mentions only the shown deck, so I'll widen it to cover the multi-select case. The log handler reloads history only when there is a current deck, the action is `Add`, and one of the new `LogEntry` items has `DeckId == _current.Id`. Removals, resets and other decks' entries must keep leaving the history untouched. The search box handler still calls `Filter_Changed(SearchBox, null)`. The log search handler still refreshes `_logView`. Drag-leave still hides `DropHint`. Opened still starts `ShowTutorial(0)` only when `S.Config.TutorialDone` is false.

In `BuildRoomFilters` I'll keep the copied list in a local `logItems`, so the selection lookup no longer casts `ItemsSource` back to `List<FilterItem>` twice. It still falls back to `logItems[0]`, as the old code did with element 0, so it still relies on the items list never being empty. The separate copy for the log combo box stays, so the two filters never share an `ItemsSource`.

A test should confirm that behaviour is unchanged in these cases:
- A preview update for the current deck re-renders it.
- A preview update for the last previewed deck re-renders it only while more than one deck is selected.
- A log `Add` for the current deck reloads its history, but a `Remove`, a reset, or an entry for another deck does not.
- The tutorial appears on open only when it hasn't been completed.
- Rebuilding room filters keeps the previously chosen log room, or falls back to the first item.